The streaming channel mix operations misbehave when the device handle is unknown or the device is missing. The device branch is silently skipped, no command gets built, and the code that runs afterwards trips over the missing command instead of reporting the real cause. A missing device should fail clearly, with a message that names the device. It should behave the same way as a missing command factory does.

Each of the five streaming channel mix methods wraps its work in a try. Inside, it checks `device != null`, builds the command from `streamingChannelMixCommandFactory`, and throws a NullReferenceException with "streamingChannelMixCommandFactory instance is null." when the factory is missing. There is no else branch, so a null device falls straight through with the command still null. The comment in the matching device settings class spells out the problem: the Error check after the block then dereferences that null command. The failure comes from the wrong place and carries no useful message.

I could null-check the command before the Error check. I would rather give the device guard an else that throws NullReferenceException("Device instance is null."). That puts both failures on the same path, into the existing NullReferenceException catch, and the message names the real cause. I still need to read that catch to confirm what it returns or logs. The other mix and device settings classes share this shape, so they get the same else, and the stale comment there needs rewriting. A test should call each method with an unknown handle and check that it ends in the catch path with the device message, not a bare dereference failure.